Loading an ACKSobre from XML does not keep track of which nested parts were missing. If the XML lacks a Caratula or Detalle, the loaded object seems to have one, probably an empty one. Absent parts should stay absent, so that presence checks and re-serialization reflect the actual input.

The XmlSerializer builds a separate instance, and its values are copied onto this one so existing references stay valid. Today Caratula and Detalle are copied through the gxTpr_Caratula and gxTpr_Detalle properties. In a sibling type, a comment says this pattern makes a part missing from the XML come back as a new empty object rather than null, because the getter creates one. The setter probably also marks the part as present. So the null state of the deserialized copy is lost. I don't want to change the getters, since other code probably relies on them creating objects on demand. Instead I copy the backing fields gxTv_SdtACKSobre_Caratula and gxTv_SdtACKSobre_Detalle directly, along with their _N flags. Version is a plain value and stays on its property.

Several other SDTs use the same copy pattern and need the same treatment. A test should load XML that has no Caratula and check that the field stays null and the _N flag matches the deserialized copy. It should also check that writing the object back out produces no empty element. When both parts are present, their values should carry over onto the same instance.